When a trial starts, the recorded install date and expiry date come from two separate readings of the clock, so they are not exactly the configured duration apart. The days-left figure right after starting should match the configured duration, reliably.

At trial start the code sets ExpireDate to Duration days after DateAndTime.Now, then sets InstalledDate from a second, separate call to DateAndTime.Now. Those two readings can differ by a few ticks. So the stored pair is not exactly Duration days apart, and any figure derived from their gap, such as Daysleft, can come out one short or vary between runs. I would rather derive InstalledDate from the expiry just written, by subtracting Duration days from ExpireDate. Reading the clock once into a local would also work. Deriving it keeps the two values tied by construction, and the change stays on one line.

Nothing else in this method needs to change. The order of assignments matters, because ExpireDate must be set first. A test should start a fresh trial and pin down that Duration, checkLicense, Daysleft and isDemo come back as 60, 1, 60 and true.